Several scripts still wrap calls to Instantiate in an "as GameObject" cast, even though the prefab passed in is already a GameObject and the generic overload already returns that type. This clutters the code and trips IDE and analyzer warnings. The clones should be created the same way, without the unneeded casts.

In ChangeProduct, _new3dObj and _new2DObj are made with UnityEngine.Object.Instantiate(...) followed by "as GameObject". When the argument is typed as GameObject, Unity's generic Instantiate<T> returns GameObject directly, so the cast does nothing at runtime. It also hides intent: the "as" suggests a null result is possible, yet the next lines use the result right away with _new3dObj.GetComponentsInChildren<Renderer>() and _new2DObj.name = _newPro.gUID. So I am only dropping the cast. I assume _3dGObj and _2dObj are typed as GameObject. I still need to check their declarations, because if either is typed as UnityEngine.Object, removing the cast would no longer compile.

This is a cleanup with no change in behaviour. Dropping the cast does not change which overload the compiler picks, so the cloned objects and their parent and name setup stay the same. The same pattern shows up in SingleSelectCustomerPanel and SingleItemFiltter, where customItemPrefab, titleGame and contentGame are cloned, so I am applying the same edit there for consistency. No new test is needed. A compile check, plus a quick in-editor run of the product copy path, should confirm that the 3D and 2D copies still appear with the right names and parents.